Several screens built by the scene builder come out wrong. In the settings pop-up, the Rate, Facebook and Back labels do not follow a language change: they keep showing the old language after the pop-up is opened again. The dog's power heading is built with the wrong kind of label. In the store, all three pack price labels share the same name, so they cannot be told apart when looked up by name. The pack purchase wiring also lives in the builder instead of in the Store. Each pack button should buy its own pack and grant it only after the purchase completes.

Right now the builder wires the three store pack buttons through a static Buy helper. That helper takes an IAP_Product and a grant action and calls Hyper.IAP.PurchaseProduct, granting on completion and doing nothing on failure. Under each button it also creates a child label called just "Price", so three labels with the same name sit in one store hierarchy. The settings buttons RateButton, FacebookButton and SettingsClose go through TextButton. DogPowerLabel goes through HyperLabel.

The purchase flow belongs to the Store, not the builder. I'll give Store a public BuyPack(int) that holds the grant actions in IAP_Product order (small, medium, big). It buys the product cast from that index and grants on completion. The buttons then just call store.BuyPack(0), (1) and (2), and the Buy helper goes away. I could keep the helper and only fix the names, but then the mapping between product and grant stays hidden in the scene builder. Anyone reading Store would not see how a pack is actually granted. One thing to watch: the indices must match the IAP_Product enum order, or a button buys one pack and grants another. Store now passes null as the failure callback where the builder passed an empty lambda. I still need to check that PurchaseProduct handles a null failure callback without throwing.

The price labels get distinct names: BuySmallBoxPrice, BuyMediumBoxPrice and BuyBigBoxPrice. They still go into currenciesTexts in the same order, so the Store's price update should line up as before. This probably matches the naming used elsewhere, for example trophies named without a prefix, so that things looked up by name resolve to a single object. For the settings buttons I'll switch to HyperButton, the variant labelled through LanguageLocalize that redraws each time it is shown again. The settings pop-up is exactly where the language changes, so its own buttons must pick up the new text once it reopens. DogPowerLabel becomes a Title. I still need to confirm that helper gives the heading the text key and component the InfoPop expects.

A test should press each pack button and check that the matching product is requested. It should check that a completed purchase grants exactly that pack and a failed one grants nothing. It should check that each price label is found by its new name and that the three are distinct. Finally, switching language in settings and reopening the pop-up should show the Rate, Facebook and Back labels in the new language.